The diagnostics tool's view model has some naming that makes it harder to read and maintain. The method that refreshes the scheme list when the selected database changes has "Scheme" misspelled in its name. The collection routine also checks several validation steps in turn, and each stores its error text in a variable named only by a number (errorMessage, errorMessage2, and so on). As a result, a reader cannot tell which step failed. Please fix the spelling and give each error variable a name that says what it checks. The tool's behavior must not change.

Right now the databases selection-changed command, `_databasesSelectionChangedCommand`, takes the routed event's source as a `VideoOSDropDownBase`. It pulls out the `SelectedItem` as a `VideoOSDropDownItem` and hands it to `UpdateViewModelShemeCollection`. That method name drops the "c" in "Scheme", so searching for "Scheme" never finds it. In the collection routine there are four checks in a row: `ValidateMSCNumber`, `ValidatePaths`, then `IncludeMiniDumps` (which runs only when `collectDefault` is false), and finally `IncludeDataBaseBackUp`. Each one writes an `out` string. If that string is not empty, the routine copies it into `_window.ErrorMessageBarText`, sets `ShowErrorMessageBar`, and returns. The variables holding those strings are called `errorMessage` through `errorMessage4`. Only their order hints at where each one came from.

The problem is readability, not behavior. I am renaming the method to `UpdateViewModelSchemeCollection`. The variables become `caseNumberErrorMessage`, `pathsErrorMessage`, `miniDumpsErrorMessage` and `databaseErrorMessage`, matching the call that fills each one. The first two `out var`s share the same `!collectDefault` block, and the last one is declared in the enclosing method block, so I could not have reused one name for all of them. I prefer distinct, descriptive names anyway, because each name then says which step failed. I am leaving the repeated "set text, show bar, return" pattern alone on purpose. Pulling it into a helper would change control flow and is a separate decision. This pass should stay purely rename-only.

The renamed method is private. Its only call site should be the command lambda in this class, and I am updating that. Before building I still need to search the rest of the project, including any XAML or reflection-based binding, for the old misspelled name. A string reference would not break the build, so it could fail silently at runtime. The local variable renames cannot leak outside the method. I also have to keep the conditions unchanged: the `!collectDefault` guards around the MSC number, paths and mini-dump checks, and the database backup check running unconditionally.

No new test is strictly required, since nothing observable changes. If tests exist around this routine, they should still show the same things. An invalid MSC number should surface its message and stop before the paths check. A mini-dump error should only appear when not collecting defaults. Changing the database selection should still repopulate the scheme collection, and a null selection should still be handled by the early check at the top of the renamed method.